When the HQ is upgraded or the player gains an experience level, the level-up screen can report that new buildings are available. The shop's new-buildings badge does not reflect any of it. The player sees the count once in the popup, and the shop button gives no sign afterward.

Each HQ level reached should add to the badge the extra building slots it opens. Each experience level that unlocks decorations should add those decorations. The badge should then show the running total, so players can find what they just unlocked. If several levels are passed at once, every one of them should count.

Today the level-check branch in InGameGUIController works like this. When the HQ level exceeds user.lastHqLevelUpLevel, or the experience level exceeds user.lastLevelUpLevel, it stores the new level, calls levelUpSubMenu.SetLevelUp and switches to InGameGUIState.LevelUp. Nothing touches the user's record of new buildings or calls SetNewBuildingsBadge, so the badge stays as it was. I need to compute what was opened before the stored last level is overwritten, because the old value is the lower bound.

I'll add a private helper that takes fromLevel, toLevel and a flag for HQ versus experience. It loops over every level from fromLevel + 1 through toLevel, so a jump of several levels counts each step. For experience levels I'll add the decorations only when gVar.IsDecorationUnlockLevel(level) is true, using GetDecorationsThatExperienceLevelOpens. For HQ levels I'll build a per-type dictionary from gVar.buildingMaximumAmount. A type goes in only if its cap at this level is higher than at the previous level, and the amount added is the difference. The cap arrays look 0-based by level, so I'll read index level - 1 against level - 2 and guard with level > 1 so I never read index -1. The dictionary needs BuildingTypeComparer.Instance, which the project probably uses for BuildingType keys. Both cases feed user.AddNewBuildingsAvailable. After the loop I'll set the badge from user.GetTotalNewBuildingsAvailable() rather than from a running sum, so counts that are already there are kept.

I'm choosing the cap difference and not a full recount of what can be built now. That keeps the badge about what is new, which matches the "New buildings available" figure on the level-up panel. I still need to check that the two stay consistent.

A test should upgrade the HQ, complete the upgrade and dismiss the LevelUp panel. It should then assert that the badge label matches the panel's count. After giving enough XP for a decoration-unlocking level, it should assert that the badge grows by that level's decorations on top of the HQ amount.